The DustDevil script has leftover variable names that say nothing about what they hold. The loop variables over particle systems are called ps2 in both the leaves setup and Die(). The particle system renderer in the module builder is called r2, even though no first renderer exists. They read like copy-paste leftovers, and a reader is left wondering whether some "ps"/"r" twin is being avoided. The names should say what the values are. Behaviour must not change: same particles, same stop behaviour, same renderer settings. Other scripts are getting the same naming tidy-up.

Right now DustDevil uses numbered names for short-lived locals. When the leaves template is instantiated, its child ParticleSystems are looped with ps2: each one is set to loop with local simulation space, then played. Die() loops over all child ParticleSystems with ps2 again and stops them with StopEmitting so the vortex tail fades out. The method that builds each particle module fetches the ParticleSystemRenderer as r2. It then sets the render mode (stretch for an orbiting, non-smoky column, billboard otherwise), the velocity and length scales, the material choice between dustMaterial and streakMaterial, and turns shadows off. None of these need a suffix, and the "2" wrongly hints at a sibling variable.

For the loops I want plain ps. Both foreach loops are their own scope. In the leaves block the loop sits inside the leaves branch, and in Die() there is no other ps. So the name is free in both places, but I still need to check that the leaves branch is not inside a method that already declares a local ps further up; C# would reject a clash between a loop variable and an enclosing local. In the module builder, ps already names the system being built (it is played and returned at the end), so the renderer cannot just become "r" or "ps". I'll call it psRenderer, which ties it to ps without clashing. I could inline go.GetComponent<ParticleSystemRenderer>() at each use, but that repeats the lookup six times and reads worse than one well-named local.

The change is purely lexical. Every read and write moves to the new name, and no expression, condition or constant changes. The comments stay as they are, including the three-second note, since they do not mention the old names. I have to catch every use of r2 so nothing still points at the old identifier. A leftover would fail to compile rather than misbehave, so the build is the real check. The sibling scripts get the same treatment in this pass, with names like bladeOutY, boardedAfterDocking, velocity, allRoundsDone and _camStartEase. None of them touch DustDevil.

No new test logic is needed. Existing checks should still pass: spawning a dust devil with a leaves template plays looping local-space particles, Die() stops emission without clearing live particles, and the column uses stretched streaks with the streak material while the core and base billboard with the dust material when it is set.